Several battle behaviours have no tests guarding them, so a regression would go unnoticed. These are: the wave banner appearing two seconds before each wave and going away between waves; the Researcher title adding refuel points by the player's own title level; the zombie stats table reading decimals correctly on devices whose locale uses a comma separator; a map's first level pointing back to the previous map's last level; and a device unit killed again before its death effect fades still cleaning up both effects. I want tests in the enemies suite that pin each of these down.

This work is all coverage. The enemies test class already has helpers such as BuildBattle, StartAndRun, Engine.Run, Prefab and Child. Those let me build a battle for a task id, advance simulated time and assemble small object trees. I plan to add one fact per behaviour and touch no production code. If a test fails, that failure is the finding, and I deal with it separately.

For the wave banner I use task 101101, whose waves come at 10, 30 and 50 seconds. Sampling exactly at a boundary is fragile, so I check just after each point. At 8.2 s a WaveTips object must exist. Running another 18.8 s brings the clock to 27 s, where the first banner should be gone and the second not yet shown. One more 1.2 s brings it to 28.2 s, where a banner must exist again. That proves the banner both disappears and comes back for the next wave.

For the Researcher title I set UserInformation.refulePoint to 100, usingTitle to Researcher at level 3, and helpTitle to None, so a helper's title cannot add anything. The expected value is the base 10 plus 1 for each level above the first, which gives 112. I check it on both ObstacleCreater.refulePoint and fullRefulePoint, because a partial fix could update only one of them. These are static globals, so I restore usingTitle, usingTitleLevel and the player's refuel points straight after BuildBattle. That happens before the asserts, so a failing assert cannot leave the other tests polluted.

For the locale test I switch CurrentCulture to de-DE only around ZombieData.init(false) and restore it in a finally block. Zombie 10110011 should then read speed 0.3 and frameRate 10. Under a comma-decimal culture, culture-sensitive parsing would probably misread "0.3" or throw. The level test is pure arithmetic on ScriptableLevel.GetPreviousLevelID. It covers three cases: 102101 goes to 101706 across maps, 102301 goes to 102206 across sub-maps, and 102305 goes to 102304 as a plain decrement. The cross-map result depends on the previous map having six levels per section, so the expectations encode that layout.

The device unit case is the most delicate. I build an inactive DeviceZombie under a parent. I give it a Blood child holding a Sprite with SlowDisappear, register it in DeviceZombieControl's dictionary under "Device", and add a SoundManager prefab, since dying probably plays a sound. Hurt(200) kills it. I then reactivate it, call Init as a new wave would, and kill it again while the first effect is still fading. A SlowDisappear must exist immediately afterwards, and after 3 s of simulated time none may remain. That shows both effects are returned rather than one being leaked or lost. If 3 s turns out to be shorter than the fade, I need to check the fade duration rather than loosen the assertion.